Record 33 (the total of a lot) and record 99 (the end-of-bill totals) of the GAEB 90 export carry the same totals, but each is defined on its own with a duplicate set of properties and defaults. This lets them drift apart and makes totals code harder to share. Both records should share a single definition of their common totals fields, with the column layout described once.

Right now GAEB90ExportLine33 and GAEB90ExportLine99 both derive from GAEB90ExportLineRaw and each declares Summe, Summin, SumPriceGross, Aufabfak, Aufabdm, Aufabdmm, Vat, CashDiscountPercent and CashDiscountDays. Both constructors also set Summe and SumPriceGross to twelve blanks. The layouts match, with record 33 shifted two columns to the right because the lot OZ sits in columns 3-4. I'm pulling the shared fields and the blank defaults up into an abstract GAEB90ExportLineTotal. Both records then derive from it and only set LineType. SumPriceGrossSign stays on record 99, since record 33 never had it.

I'm choosing a common base over making 33 derive from 99. That would give record 33 SumPriceGrossSign and treat it as an end-of-bill record. The writer code that formats these lines probably still has separate paths for each, so it needs a look, and it could now share the field formatting with a two-column offset. A test should check that both records still put each field in the documented columns and that the blank defaults still appear when no sum is set.